The shared test helper's Boot waits only for the main menu's Options button. On a first run the menu is hidden behind a setup notice, so Boot times out. Boot should click through that notice when it appears. Tests also need a way to restart the player on the same preferences, to check that values really persist across runs.

Today TestGame.Boot loads build index 0 and waits up to 300 frames for the "Options" button. On a fresh preferences file the first run shows a notice with "Continue [esc]" in front of the menu, so the wait never succeeds. ServerTests works around this with its own private Boot that clicks through. I want that logic in the shared helper: wait for either button, click "Continue [esc]" if it shows, then wait up to 30 frames for Options. I match the full "Continue [esc]" label rather than the looser "Continue" that ServerTests checked, and ServerTests should then call game.Boot and drop its copy.

For persistence tests, reloading a scene is not enough, because that keeps the in-memory preferences. Restart should call Engine.Reset, point PlayerPrefs.FilePath back at PrefsPath so the file is re-read the way a new process would read it, register the scenes again, and boot. A test should set some preferences, restart, and check that a new GameConfig instance reads them back.